A nested-gallery module whose gallery list is empty (saved as just ",") should still render: the page shows its breadcrumb and simply lists no galleries, rather than failing. The "open media in a new window" setting is also behaving backwards. When it is turned on, media links in a gallery opened from that module should carry a blank target. The back button and the breadcrumb link must still return a normal page. Sites do save empty lists, and a setting that does the opposite of its label confuses editors.

The nested view builds its quoted gallery filter by appending each id followed by "','" to strGalsSort. It then trims the tail with Substring(0, strGalsSort.Length - 2). When the configured list is ",", the string is probably too short for that trim and the call throws. Separately, TargetWin returns "_blank" only when lightboxGallerySettings.NewWindow equals "False", so the setting acts the opposite of its name. Exceptions in those handlers are written straight into the response with Response.Output.Write. I want them to go through DNN's ProcessModuleLoadException so the page shows the standard unavailable message and stays intact.

I clamp the trim length with Math.Max(0, …) rather than special-casing the empty list before the query. That keeps the rest of the flow the same: the permission-filtered select simply returns no galleries. The same trim pattern appears further down the file, so the other copy needs the same guard. For TargetWin I flip the comparison to "True". Any page that relied on the inverted behaviour changes, which is intended.

Tests belong in the nested-gallery suite against a tab 13 set up with the "," list and new-window turned on. The description at the top of the suite should mention that tab. Without a gallery id, the page must still contain the ">Travel</a>" breadcrumb and have no ng-gallery-title entries. Deep-linked to ngGalleryId=3 on module 130, the page should contain exactly six target='_blank' attributes; I count these with Regex, which needs the import. Posting back the top back button must return 200 and keep the breadcrumb. A fresh visitor posting back the breadcrumb gallery link must also get 200.